The passenger selection page can crash with a null reference while applying the default frequent flyer programme. This happens when a passenger selection has no frequent flyer picker. Passengers without a picker should be skipped so the page loads normally, and passengers that have one should still get the default.

The loop filters PassengerSelections to entries where both FrequentFlyerProgramNumber and the picker's number are blank. The picker check uses the null-conditional operator, so a null FrequentFlyerPickerControlViewModel yields null, and string.IsNullOrWhiteSpace treats that as blank. Such a selection therefore passes the filter. The body then dereferences item.FrequentFlyerPickerControlViewModel to set SelectedFrequentFlyerProgram and throws.

I'll add an explicit non-null test of the picker at the front of the Where predicate and drop the null-conditional there, since the picker is already known to exist. Guarding inside the loop body would also work. Filtering keeps the intent in one place and leaves the loop body unchanged. Passengers with a picker and no number anywhere still receive Strings.PassengerSelectionPage_LanmenoMilesNumberText, and those with a number are still left alone. A test should mix a selection with a null picker, a blank selection with a picker, and one with a number, then assert there is no exception and only the blank one with a picker is defaulted.